The year report leaves out the week that contains the "print to" date. A range from 1 January to 29 February 2024 ends at February's 4th week, and February's 5th week never gets a row. The report should end with a row for that final week, so the period it prints matches the period asked for.

Today the loop starts at PrintFr and walks one day at a time until it reaches PrintTo.AddDays(1.0). It adds a row only when CreateWeekString(point) differs from the remembered week. That row describes the week that just ended, dated by point.AddDays(-1.0). The week holding PrintTo never sees a later day with a different week string, so it is never flushed. I could copy the row-building body after the loop for that last week, but that duplicates logic. Instead I'll run the loop one day further, so it includes PrintTo + 1. On that day I force a flush, which dates the row by PrintTo.

When PrintTo is a month's end, the next day already changes the week string. Both conditions are then true, and because they are ORed, only one row is added. The test should pin down 10 rows for the 1 January to 29 February 2024 range, ending with February 5W, with the month label column blank for that extra row. The year chart's end date probably needs to run to midnight after BaseDate as well, so the chart covers the same final week; that still needs a look.